Across the codebase, conditional expressions that produce a nullable Guid carry explicit `(Guid?)` casts, for example `(Guid?)null`, `(Guid?)x.Id` and `as Guid?`. Current C# infers the nullable type from the target and the other branch, so these casts only add noise. In this model's copy method, the foreign keys for the description languages and the base unit should be written without the redundant cast. Behaviour must stay exactly the same.

In the copy method, each navigation (RifLinguaDescrizioneBreve, RifLinguaDescrizioneCompleta, BaseUnit) is assigned only when it is non-null. The matching `_Id` foreign key is then set from that reference through a ternary whose false branch is `((Guid?)null)`. The true branch is already `new Guid?(x.Id)`, so the ternary has a natural type of `Guid?` without the cast, and the bare `null` converts to it. I'll drop the cast on the null branch and keep `new Guid?(...)`, so the type still comes from an explicit operand. That matters in case the project's language version predates target-typed conditionals. The same cleanup runs through other files, where the cast leaves the null or non-null branch and the code relies on target typing, so the language version probably needs checking there. The one spot that already keeps `(Guid?)null` on its null branch is an anonymous-type member, where there is no target type to infer from.

Semantics don't change. The null check on the navigation still yields a null foreign key, and a present reference copies its Id. I'm keeping the ternary, and not switching to `?.Id`, to stay close to the existing shape. A test should copy a row with and without each reference and check that the `_Id` fields equal the reference Id when one is given, and that they stay as they were when none is given, since the block is skipped.